When a test harness command taps a button, flips a toggle or drags, it advances only one frame before returning. If the tap loads a scene, the new scene's objects have not run their start-up yet, so the next command finds a half-ready scene. Commands should return only once a freshly loaded scene is ready.

Today the button, toggle and drag commands each finish with a single Host.Step(). That one frame covers the tap itself: onClick fires, the toggle's isOn changes, or the pointer is released. But when the handler triggers a scene load, the loaded scene's objects probably only begin their start-up on the following frame. So a later Find or state query can run against a scene that isn't ready yet. I could make the wait smarter by watching for a scene load and stepping until it settles, but nothing in these commands knows whether a load happened. Always taking one more frame is simple and harmless when no load occurs.

I'll put both steps in a small shared helper so all three commands stay in agreement. The locked-button case returns before stepping, so it doesn't change. A test should tap a button that loads a scene and then, with no extra wait, check that something the new scene sets up at start is already in place.